The beam-editing code refers to the group value through a name that does not match how it is actually used. It sits beside the name filter and is also checked when the beam list is rebuilt. Around it, other settings still have unclear names, such as the current/main axis, the loading flag and the cantilever support type. This makes the editing and validation paths hard to follow. I want consistent, descriptive names throughout, with no change in behaviour. Group validation and how the group is stored on the edited beam must work exactly as they do now.

In this file, two validation routines read the group through GroupCode. The first returns false with no message when the group is null or contains a looked-up text. The second does the same kind of check against a different looked-up text, and on rejection shows an exclamation message box before returning false. Both then copy the value into EditedItem.Grup, and after that they read elevation, width and height from the axis settings text boxes. The value is really a filter. It is set and read next to NameFilter, and the list refresh returns early when it contains the looked-up text. So I am renaming it to GroupFilter, and this file has to follow or it stops compiling.

I could keep GroupCode as a forwarding alias so this file need not change. I prefer not to: two names for one value is exactly the confusion I am removing. The same goes for the axis settings members being renamed elsewhere, such as CurrentAxis and the unreadable identifiers becoming MainAxis, MainAxes, Grid and NewRow, and Loading becoming Updating. Every reference needs to move in the same step. That includes the property declaration and any other reads of GroupCode, which I still need to find across the project.

Behaviour must not change. The null check and the ContainsText check keep the same arguments and order. The first routine stays silent on rejection and the second still shows its message box before returning false. Grup still receives the same value, and elevation is still stored without a range check. A test should confirm that each routine rejects a null group and a group containing the looked-up text, and that it accepts any other value and copies it into Grup unchanged. A clean build with no remaining GroupCode references confirms the rename is complete.